The pattern properties on the API occurrence and settings classes no longer build, because they treat the public pattern enums and the core styling enums as interchangeable. The public API should expose its own enum types, separate from the internal MathLib and Core ones. Every getter and setter must still read and write the same stored pattern as before.

The local rotation grid's pattern property reads hpdOcc.PatternX, a core EPattern, and hands it back as an ApiGridLinePattern. The setter assigns an ApiGridLinePattern straight into PatternX. Both depend on the two types converting into each other, which no longer holds now that the API enums stand on their own. The same assumption sits in the shrink grid, workdesk grids, global grid, bundle and dimension settings, and in the line pattern properties, so all of them need the same treatment. The radial grid's stepping mode, WdskRadialGridMode, needs it too. I convert explicitly at each boundary with fully qualified names so the two families of enums cannot be mixed up. I don't add a shared mapping helper, because the conversion is a plain cast wherever it happens.

A cast keeps a value only if both enums give every member the same underlying number. That needs a look, and a test should round-trip every member through the getter and setter. In this setter, newPattern is still the API value when it goes to the undo record, while oldPattern is the core value. I need to check whether undo and replay cope with that mix. I'm also not sure what the added Internal using brings in.